The board importers are hard to read because several names say the wrong thing. In the Altium importer, the feed-candidate tuple has a slot called Net that actually holds the pad's first copper layer. The per-layer copper dictionaries have names that do not describe what they hold. The pad's component name is looked up a second time, and the list of available layers is rebuilt although the same list already exists. The KiCad, Gerber and Eagle importers have similar misleading names. Clean these up so the names match the data, without changing import results.

In the Altium pad loop, a pad that looks like a feed is added to feedCandidates as (designator, layers[0], at, rank), but the tuple declares that second slot as Net. Later it is read back as p.Net and passed to PcbGeometry.RegisterFeeds in the position where the layer goes. The code works, but anyone reading it would think a net name is being matched against layers. This is the core of the confusion. The Gerber importer has the same trap: a tuple declared as (net, refdes, …) holds a label and a layer, and a comment has to explain that. The KiCad feedPads tuple also calls its first slot Net.

The fix I want is to rename the slot to Layer and read it as p.Layer. That is better than adding another comment like the Gerber one, because a comment drifts while a field name is checked by the compiler everywhere it is used. For the same reason I will drop the Gerber comment once its tuple reads (label, layer, position, quality) and feedOffered selects p.label.

Several other names need the same treatment. In the Altium importer, comp comes from ComponentName(pad.ComponentIndex), but the rank-1 check can probably use the pad's component name that is already in scope, so I will drop the second lookup and use component. I also want to check that this variable really holds the same value before I rely on it. net is declared as a non-nullable string, yet the code checks it for null, so I will declare it string? to match what NetName can probably return. The dictionary layerByAltium is keyed by the layer names from byLayer, not by raw Altium names, so perLayer fits better. byAntName holds the shifted paths, so I will call it shifted, which is the name the Gerber importer already uses for the same thing. available is rebuilt from order.Select(l => byLayer[l]) in exactly the way layerOf already is, so I will pass layerOf to RegisterFeeds and delete available. In the other importers, dies becomes dielectrics, ApiName becomes NetName, ApLayers becomes ExpandLayers, vunfilled becomes unfilled, and in Eagle pour becomes outer, board2 becomes insetBoard and flat becomes isolation. Each of these renames must reach every use and every declaration in its file, including the helper definitions.

The edge cases are all about keeping behaviour identical. The ranking still uses OrderBy(p => p.Rank), which is stable, so file order still breaks ties. PlaceFeed(0, …) still picks the best candidate. The sameRank warning still lists the distinct names. ClipToBoard still runs before the extents are taken, so the origin does not move. The one real semantic check is that component equals what ComponentName(pad.ComponentIndex) returned. If it were ever null where comp was not, or the reverse, rank-1 detection would change.

Since no logic is meant to change, the risk is in the compiler-checked parts rather than the runtime. A rename that misses one use fails to build. The only silent hazard is tuple element order, where a positional mismatch would still compile if the types line up. Both Name and Layer are strings, so I will read the RegisterFeeds call carefully to make sure the order stays name, layer, x, y.

For tests, I want an Altium board with an RF-named pad, one with an AE/ANT part on a non-ground net, and one with a feed-named net. Each should still produce the same feed name, the same layer and the same shifted coordinates. A case with two equal-rank pads should still produce the "Several feed-like pads" warning with the first pad used. Similar fixtures for Gerber and KiCad should confirm that their feed labels and layers have not swapped.